The web project's folder is being renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The tests that locate the site's web.config by walking up from the test output folder still look for the old folder name. After the rename they would never find it and the screen tests would break. The tests and their doc comments should refer to the new folder name.

SiteHandler in SignupScreenTests starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a directory holding "010_GalsanexPlatformWeb/web.config". It then loads that file and picks the httpHandlers entry whose path matches, for example GalsanexFramework.ashx. It builds the handler from that entry's type. Once the folder is called Galsanex.Platform.Web, the loop never matches. Because the loop has no stop condition at the file system root, dir eventually becomes null and the next Path.Combine call on dir.FullName throws a NullReferenceException instead of giving a clear failure.

I will change the folder name in both places it appears, the existence check and the XDocument.Load, so the two cannot drift apart. I will also reword the class summary, which calls the project "010's web.config". The same walk-up code is copied into the invoice, person, extended-care, course, reporting and site-culture tests, so each of them gets the same edit. Pulling the lookup into a shared helper would be neater, but that is a separate change. Nothing new needs testing: these tests pass again only when the renamed folder and its web.config are found. The solution and project references probably still need checking for the new path.